The card parsing code for the Order It card and its sibling card classes is cluttered with redundant string casts on JSON values and throwaway local variables that are returned or passed straight on. I want it tidied so it reads cleanly, with no change in behaviour.

When parsing, FaceOffCardOrderIt casts node["question"] and each entry of the answerOptions JSONArray to string with an explicit (string). That cast probably just calls SimpleJSON's implicit JSONNode-to-string conversion, so the assignment into result.question and the string-valued answerOptions dictionary can rely on that conversion directly. The same goes for the casts in FaceOffCardKnowItMultiple, FaceOffCardKnowItBoolean and FaceOffCardListIt. GetInstructions also stores the result of StringUtil.Instance.GetString in a local only to return it, and FaceOffTurn.DrawCard and CreateGameInterface.SetSelectedNumberOfRounds use similar one-use locals. I am inlining all of these.

The main thing to check is that missing or null keys behave the same. An explicit cast should go through the same operator, so null-handling should not change, but that needs confirming against the SimpleJSON version in use. The AsBool and AsInt reads stay as they are. Tests should parse sample card JSON for each card type and check that the question, hint, answer, options and picks strings, the 1-based option keys and the instruction text are unchanged.